The JSON style reader helpers, such as the number, option and check-box-list item readers, are private to one class. Other reader files in the same namespace need to share them. Those files should call the one shared implementation so that parsing behaves the same everywhere, without duplicate logic.

Two call sites in this file call ReadStringOrCellTypeItemOption and ReadCheckBoxListItem unqualified. One is inside the option-array reader and the other is inside the item-array reader. In both, a JsonToken.String goes to the element reader and a Null becomes null. The helpers themselves are private static members of StyleJsonReader, so the unqualified calls only resolve inside that class. The reading code is probably being split across several files. I want every piece to use one implementation, not copies. So I make the helpers internal and qualify each call with StyleJsonReader. Leaving copies in each file would let their edge handling drift apart, including the TokenType None check and the rule that integers above 2^53 lose precision.

Other files get the same treatment for ReadNumber, ReadBrushSubType, ReadStringArray and ReadStringOrAnyArray. One call site also has to switch from ReadListOfCellStyleList to ReadCellStyleList2, and I still need to confirm that it has the same signature and result type. Behaviour should stay the same. A test should feed a string element and a null element into both arrays and check the parsed items.